When an item slot is reused, the count stays hidden if the slot's previous item was a mark chip. For example, a slot showing 5 of an ordinary item after a mark chip shows no count. Reused slots should always display the count of the item they now hold.

SetGroupValue sets the icon and then resets the slot before the per-type switch. It blanks sptSuitTag, sptRefineLvl and sptMark so a reused slot loses the marks of its previous item. The count label is not part of that reset. The mark-chip handling probably hides itemNumber, so once a slot has shown a mark chip the label stays inactive for every later item. I want to confirm in the switch which branches deactivate it.

I'll treat the label like the markers. Before the switch, I make itemNumber active again, guarded by a null check because some slots may have no count label. Any branch that wants the count hidden still turns it off afterwards. That avoids re-enabling the label separately in every branch that shows a count. The test should use a slot with Spt_Item, Spt_Mark and Lbl_Num, and set a mark chip first. It should assert the label is inactive, then set 5 of an ordinary item and assert the label is active and reads "5".